Service model tests change settings by rewriting the test run's own configuration file on disk. That leaks state between tests and leaves edits behind when a test fails early. Tests should set up the configuration they need without touching that file.

Today the test support class has a SetAppSetting helper. It opens the executable's configuration with ConfigurationManager, removes the key, adds it back when the value is not null, saves the file and refreshes the appSettings section. Each call rewrites a file that every test in the run shares. If a test throws before it restores the value, the next test reads stale settings. It also forces these tests to run one at a time.

The new typed-wire tests show the other way. TypedWireChannelFactory and HuxleyEndpointBehavior take a configuration object, ConfigurationHelper.Instance, as an argument. So settings reach the code under test as a parameter rather than through the global file. I am dropping the helper and the System.Configuration import instead of keeping both ways. Any test that still calls SetAppSetting needs a look and should move to the passed-in configuration. The tests should show that a typed call, such as Place("tea") returning "Placed tea", works with no change to the config file.